Combat code in the boss, hero and monster classes, and in the dot and heal tick logic, reads tuning values from the base value table by hardcoded numeric keys such as 401 and 400. Nobody reading these lines can tell which setting is meant: skill attack division time, or attack speed. That makes the code error-prone to edit and hard to keep consistent with the table. The lookups should name the setting they read, so intent is clear at each call site. Gameplay behaviour must not change.

Right now BossBase reads Main.I.baseValueTable.dic[401] in three places. When a DOC skill hit lands, it takes value[1] as the hit interval for HitData. When building a DotAttackInfo, it divides dotTime by value[0] to get the tick count. When setting up a DOC skill attack, it divides skillCount by value[1]. In each case the literal 401 carries no meaning. The same key shows up in HeroBase, MonsterBase, HealInfo and DotAttackInfo, and HeroBase also reads 400 for attack speed. A typo in any one of these numbers would compile without complaint and quietly pull the wrong row.

BaseValueTable appears to define a Type enum with SKILL_ATK_DIVISION_TIME and ATK_SPEED_VALUE. I'll index the dictionary with those members cast to int. The dictionary is keyed by int, so a cast keeps the table structure and loading as they are. The enum members need to map to 401 and 400, and I should confirm that before relying on them. Otherwise every lookup shifts rows silently. I'm keeping the value[0], value[1] and value[2] sub-indices as they are, because they select dot, DOC and heal intervals inside the row. Naming them too would be a separate step.

Every site in the other classes needs the same swap so that no bare 401 or 400 is left behind. A grep for dic[4 afterwards should come up empty. Behaviour should stay the same, including the Mathf.Max(1, …) floor on interval counts. A simple test would assert that (int)BaseValueTable.Type.SKILL_ATK_DIVISION_TIME equals 401 and ATK_SPEED_VALUE equals 400. It should also check that the dot tick count for a sample dotTime matches the count the old code computed.